The menus of the FKRs edition are only covered up to the start screen. Settings, world and car selection, the parental gate and unlocking are never clicked through end to end. Regressions there reach players unnoticed, so those flows should be tested the way a player uses them.

Today `start`, `click` and `lockedWorld` in StartTests are private statics. `start` sets up Host as PRODUCTION on LinuxEditor with a fresh Guid-named save file in the temp folder, seeds "currency-total" with the given coins and starts the game. `click` asserts that something with the name exists, clicks it, runs the engine for half a second and returns the active screen. `lockedWorld` finds the first on-screen text ending in "(locked)". A new test class for the menus needs exactly this setup and these steps. Copying them would let the two drift apart, and moving them into a shared helper is more churn than the need warrants. So I make these three internal and reach them through StartTests. `onScreen` stays private because the new tests do not need it.

Other parts have to change too. The test scene builder has to give the settings screen sound, music and tilt toggles, or there is nothing to click. Toggling settings writes PlayerPrefs, so those tests must restore the defaults in a finally block, or later tests in the "Engine" collection inherit muted audio. The tests should pin down several things: the saved toggle values, that close returns to the start screen, that locked items open their unlock screens, that a wrong gate answer is refused, and that a successful purchase clears the "(locked)" mark.